The generated service proxies each declare their own copy of shared contract types such as the task filter, item/customer filters and price changes. Code that talks to more than one service cannot pass one service's object to another without copying it field by field. Each shared type should have one definition that every proxy uses, with the messages on the wire unchanged.

Right now `IEPOSCorpC.GetTasks` takes an `EPOSCorpServiceC.TaskFilter`. The corp-S and store-S proxies likewise use their own `ItemFilter`, `CustomerFilter`, sort options and `PriceChange`. These are separate CLR types with the same data-contract shape. So a filter built for one client, or a `PriceChange` list read from corp and handed to `TMUpdatePrices` on the store service, does not type-check. The cause is the duplicated generated types, not the operations.

I want one canonical type per contract. In this interface I point the `GetTasks` Filter parameter at `EPOSStoreServiceS.TaskFilter` and leave the Action and ReplyAction strings as they are. `EPOSCorpCClient.GetTasks` must switch to the same type. The sibling proxies get the same treatment for their filters and `PriceChange`.

This only works if the chosen types carry the same data-contract name and namespace as the ones they replace. I still need to check that for each type. If they differ, the service would probably fail to deserialize the filter even though everything compiles.

A test should do two things. It should build a single `TaskFilter` and pass it to clients for different services. It should also round-trip that filter through the serializer and confirm the XML matches what the service expects.